Across the UI code, view sizes are set with bare magic numbers: -1 means "fill the parent" and -2 means "wrap the content". The controller bar uses -1 everywhere: for its own width, for the transpose, marker, track, flash and continue buttons, for the label text views, and for the spacer views in the button container. A reader cannot tell what these values mean without knowing the layout engine's conventions, and a typo can silently give the wrong layout. Size intent should read clearly at every call site. Layout behaviour must not change.

Today the controller bar view writes Width = -1 and Height = -1 all over its construction code. It uses them on the bar itself, where the width fills and the height is a fixed 72. It uses them on the DynamicButton instances for transpose, marker and track, on the flash and continue Buttons, and on the BoundTextView labels made by the label helper. The command-button helper uses Height = -1 next to a fixed Width = 44. The spacer View appended to _buttonContainer also gets Width = -1, both after initial setup and after a rebuild. In the layout system these negative sentinels mean "fill parent", and elsewhere -2 means "wrap content". Nothing in this file says so.

The need is readability and safety. A bare -1 looks like an error or an "unset" marker. Someone editing the bar could easily change it to a small positive number or mix it up with -2. The same pattern repeats in the other partial of ControllerBarView, in the options pages, the value entry and hex dump dialogs, and the preset panel. So I want one consistent way of writing it across the codebase, not just a local fix.

I'll use the named AutoSize.FillParent and AutoSize.WrapContent values from the layout layer. I'm not adding private constants in each class, because per-class constants would scatter the meaning again. I'm also not switching these views to Gravity fill flags, because that would change how layout computes sizes rather than only how the code reads. In this file every occurrence is the -1 case, so each becomes AutoSize.FillParent. The fixed sizes stay as they are: 72, 44, and the MinHeight and MaxHeight bounds.

The main edge case is type compatibility. MidiOptionsPage writes -1d, so Width and Height are probably doubles. AutoSize.FillParent therefore has to be a constant, or at least a value that converts implicitly, equal to -1. If it were a different value, or an enum that needs a cast, the assignments would either fail to compile or change the layout. I still need to check how AutoSize is declared before relying on this. I also have to look for any code that compares Width against -1 directly. That code keeps working as long as the value is identical, but it should probably move to the name too.

Beyond this file, the other ControllerBarView partial has the same setter path that re-adds the spacer View. It needs the same treatment so the two rebuild paths stay consistent. The same goes for the dialogs and option pages that use -1 and -2 for spacers and button bars. I'd grep for the remaining "Width = -1", "Height = -2" and "-1d" forms so none are left behind.

For testing, the key property is that nothing moves. A layout test on the controller bar should check that the buttons still fill their cells and the trailing spacer still absorbs the extra width. Ideally it would also compare measured frames before and after a rebuild through the controller-setup path. A small unit assertion that AutoSize.FillParent equals -1 and AutoSize.WrapContent equals -2 would pin the contract the layout engine depends on.